CAnalyze does not build cleanly as it stands. Several of its partial files each put their own COM class attribute on the class with the same class and interface GUIDs. One part even "Inherits" IOTDataNotify, which is an interface. The individual members also carry explicit bindings to IAnalyze and IOTDataNotify members, and these are scattered across the parts. I want CAnalyze to be an ordinary .NET partial class whose parts agree with each other and that compiles. It should no longer be registered as a COM class, so that the analysis code can be built and worked on without fighting the interop declarations.

Right now CAnalyze is split over several partial files. At least four of them declare the class header on their own, and all four attach a ComClass attribute. Three of those spell out the GUID strings "3F587535-…" and "C827E7F9-…" directly. A fourth uses CAnalyze.ClassId and CAnalyze.InterfaceId together with a Guid attribute. The same attribute on several parts of one class is a conflict. In addition, one part says "Inherits IOTDataNotify : Implements IAnalyze, IDisposable", and a class cannot inherit from an interface. On top of that, many members carry their own Implements clauses, such as PreviousSignal, CurrentSignal, OnNotifyChange, Destroy, InitForSymbol, Initialize, AddReference, RunAnalysis and Revote. InitForSymbol is even declared Friend while it is bound to an interface member.

I will drop the COM attributes from every part rather than keep one canonical copy. Keeping one would still leave the class exposed through COM interop, and that exposure is what I am removing. I will leave the ClassId and InterfaceId constants in place. They cost nothing and may still be referenced elsewhere, which needs a check. I will fix the bad header so that part says "Implements IOTDataNotify, IAnalyze, IDisposable", which matches how the other parts read.

I will also strip the member-level Implements clauses in the same pass, across all the partial files, not just this one. The class-level Implements lines for IOTDataNotify, IAnalyze and IDisposable stay. That leaves a real risk. If IAnalyze or IOTDataNotify still declare these members, the compiler will report them as not implemented. So I need to look at the interface definitions and see what they actually require now, and confirm that nothing calls CAnalyze through IAnalyze and expects these entry points to still be reachable. OnNotifyChange is private. Without its binding, IOTDataNotify callers can no longer reach it, which deserves a look.

For tests, the first thing to pin down is that the project builds with no duplicate-attribute or inheritance errors. After that I would check that callers that create CAnalyze directly can still call Initialize, RunAnalysis, Revote and Destroy. I would also check that any code that looked the class up through COM is found and updated, since it will no longer be registered.